When the start window opens the image editor to set a reference image, the trim frame does not follow the panel that the width, height and count fields describe. The saved reference image should be cut to that panel size, because the panel is built from it.

BT_Gazousansyou_Click opens EditImageForm under the reference name "$$$$$$$$$$", calls Init and shows it as a dialog. In that mode the editor takes its frame from a static SansyouPanelSize and leaves the whole image as the frame when that size is Empty. Nothing in this handler sets it, so the frame cannot match the panel the user has asked for. The panel size is the button width times the horizontal count by the button height times the vertical count. Those come from ED_Width, ED_YokoSuu, ED_Height and ED_TateSuu before the editor is built.

I reset the static to Size.Empty first, so a value left from an earlier opening never carries over. I only assign it when both sides come out positive. The fields are free text, so Convert.ToInt32 can throw on empty or bad input, or on overflow. I catch that and fall back to Empty, which gives the whole-image frame, instead of failing the click. A static is the simplest route here because the editor already reads it in Init. Threading the size through the constructor would change every caller. Tests should check that reference mode saves the panel size to CData.ImageTempFileName and leaves the project alone.